The dialog's mounted-images list should stop updating once that window starts closing. Today the refresh loop decides whether to stop by asking a general shutdown helper, not the window's own closing state. It should stop after the first load, after each device-change wait, and after each reload.

The loop checks IsShuttingDown() at three points: after the initial load, after every await on GetDeviceChangeEvent().WaitAsync(), and after the Task.Run reload of ReloadMountedImages. Each check returns before the list is touched. The comment already says the check is about the window closing, so I read the isClosing field directly. I could instead change the body of IsShuttingDown and keep the call sites. I don't, because the helper hides what the loop really depends on. I also switch the wait to the event returned by akdo(). That name is unclear, so I still need to confirm it hands back the same device-change event that GetDeviceChangeEvent did. Otherwise the loop would wake on the wrong signal or never wake.

For the edge cases, isClosing has to be set as soon as closing begins, probably in the Closing handler. It must not be set only after teardown, or a reload that finishes late could still write to a closing window. The continuations probably resume on the UI thread because await captures the context, so a plain field read should be enough. Still, this is worth checking against whatever sets the flag. I also need to look for other callers of IsShuttingDown and GetDeviceChangeEvent before anything relies on them going away. A test should pin down two cases. Closing during the initial load must leave the list unchanged. Signalling a device change after closing has begun must return without reloading.